The on-foot hero's moveDir never follows actual movement. The run animation and dust only appear when a test sets moveDir by hand, and the hero doesn't return to standing when it stops. moveDir should track the controller's horizontal motion each frame, like grounded and velocity already do.

playerController refreshes grounded, playerVelovity, isJumping, isFalling and facing from the CharacterController each frame. moveDir is left as whatever someone assigned. The hero test works around this by setting player.moveDir to (1,0,0) before walking and to zero before the hit. That hides the gap: real movement never drives the run clip. My plan is to derive moveDir in the same update as the normalized horizontal velocity, new Vector3(playerVelovity.x, 0, 0).normalized. When x is zero this gives zero, so stopping returns to the stand clip. I'll also add moveDir to the class summary's list of controller-driven fields.

The test then stops assigning moveDir at all. It walks with real cc.Move calls, raising x to 12 for some margin, and asserts the run clip and dust. After that it makes one Move with only downward motion and asserts act_herostand0000, which pins down that a stop resets moveDir. The manual reset before the hit goes away too.